The time-attack leaderboard always shows the rankings for level 0, whatever level the player has picked. Opening it after choosing another level should rank only the times set on that level, so players see who they are really racing against and where they stand. The test for the leaderboard should also prove this, because today every rival posts to level 0, so the wrong level goes unnoticed.

In `Leaderboard.CO_OpenLeaderBoard` the request path ends in a literal `/0`. That is the cause: no matter what `picker.GetLevelData` chose, the board fetches level 0. I will build the path from `GetTimeAttackLevelData.levelNumber` instead of hardcoding it, since that probably holds the level the picker last loaded. I still need to confirm that it is set before the leaderboard opens. The existing test misses the bug. It calls `picker.GetLevelData(1)`, but `Rival` and `PostTime` only ever post to level 0, so a board stuck on level 0 still shows the expected rows and a player rank of 12.

I will give `PostTime` and `Rival` in the shared session test base an optional level argument that defaults to 0, so other tests keep working unchanged. The top-10 test then posts rivals 3 to 12 to level 1 and posts the player's 12.34 to level 1 as well. The assertions should show that level 0 data is excluded. `Name0` must be rival3 (11.03), not rival1 (10 on level 0). The player's rank must be 11 rather than 12, because only the ten level-1 rivals are ahead. The player is still outside the top 10, so the golden player box and the purple rank boxes stay pinned as before. I will rename the test to say it ranks the chosen level.